The order-processing code in the async handler has small bits of clutter: a one-use local that holds the document state Guid, and a redundant cast in the prorated monthly amount calculation. Please tidy these up for readability without changing what gets saved or how amounts are rounded.

After saving the order, the code stores the state Guid in a local named gt and passes it to context.Documents.SetDocState on the next line. The name says nothing and the variable is used only once, so I will pass the new Guid straight into the call. The Guid literal stays the same, and so does the order of Save, SetDocState and setting CurrentDocument.

In the appPayment amount branch, when dateTo is before the last day of the month, the prorated value amount*dateTo.Day/DateTime.DaysInMonth(yTo, mTo) is wrapped in a (decimal) cast before Math.Round(..., 2). The else branch calls Math.Round(amount, 2) with no cast, so amount is probably already decimal. In that case the expression is already decimal and the cast does nothing. I need to confirm the declared type of amount first. If it were double, dropping the cast would switch to the double overload of Math.Round and change precision. A test should check that a partial-month amount still rounds to the same two-decimal value as before.